The OTP validation and customer-info endpoints break when the gateway refuses a request. The OTP generation endpoint already answers with a JSON body carrying the gateway's status in `responseString.errorMsg`, but these two carry on as if the call succeeded and fail deep in decryption. A gateway refusal should give the same error JSON on every endpoint, so callers get one consistent, readable failure.

After deserializing the gateway reply into `Res11`, both handlers go straight to `Res11.GWSymmetricKeyEncryptedValue` and pass it to `DecryptionHelper.DecryptSymmetricKey`. On a refusal that value is probably empty, so the call blows up and the client never sees the gateway's status. The validation handler has a second trap. When the signature check fails, it sets `dec` to "Signature verification failed." and still hands that string to `JavaScriptSerializer().Deserialize<ValidationRes>`, which cannot parse it.

I'll mirror what OTP generation does. In each handler, check `Res11.Status != "SUCCESS"` before touching the key, and return a serialized `OTPGenRes` whose `ResponseString1.errorMsg` holds the status, using the same content type. A null or empty status also takes this path, with a null or empty message. The comparison is exact and case-sensitive. For the signature failure I'll return `dec` directly instead of deserializing it. That stops the crash, although the body is then that plain message and not JSON.

The existing refusal test becomes `EachJobAnswersTheErrorJsonWhenTheGatewayRefuses`. With the gateway stopped, it should assert "FAILURE" at `responseString.errorMsg` for OTP generation, OTP validation and a CustomerInfo post.